When StartCountDown is called again while its one-second timer is still pending, a second timer chain starts. The remaining time then drops faster than once per second. Repeated starts should keep a single countdown that ticks once per second.

Right now StartCountDown shows the remaining time and, if SurplusTime is above zero, schedules itself again through UIUtils.TimerCount(1, StartCountDown). Nothing records that a timer is already waiting. Any outside call made while one is pending therefore schedules a second timer, and each chain keeps rescheduling itself. I assume the per-second work lowers SurplusTime somewhere I still need to check. If so, two chains make the display run at double speed, and more starts make it faster still. Those chains only end when SurplusTime is no longer positive.

I'll add a private pending flag that is set when a timer is scheduled and cleared in a small tick handler, which then calls StartCountDown. A start while the flag is set still refreshes the display but does not schedule again. I'm not trying to cancel timers, because I don't know whether UIUtils supports that. A test should call StartCountDown twice in a row and check that only one timer is scheduled per second. It should also check that the chain still stops once SurplusTime reaches zero.